In the private chat panel, whenever the view is recreated, playback and recording progress and completion callbacks fire more than once, and incoming chat bits get handled more than once. Each event should reach the panel exactly once no matter how often the view is rebuilt.

The view-creation method, which returns root, subscribes PlayerHandleOnCompletion and PlayerHandleOnProgress to Player.Instance, RecorderHandleOnCompletion and RecorderHandleOnProgress to Recorder.Instance, and OnChatBitEvent to panelObserver.Session. Player and Recorder are singletons, and the session probably outlives the view. Each time the view is rebuilt, another copy of every delegate is added, so handlers run repeatedly and UI updates pile up. The stream chat panel has the same pattern.

I could move unsubscription into a teardown callback, but I would need to be sure that teardown always runs before the next creation. The simplest idempotent fix is to remove each handler right before adding it. Removing a delegate that was never added is a no-op for C# events, so the first creation is fine. This only works because the handlers are method groups on the same instance, which makes the delegates compare equal. A test should rebuild the view several times, then raise each event once and assert that the handler runs once.